In the code generator, two private helpers have names that do not match what they return. The one that maps a schema column to a C# type string, such as "int?" for a nullable int column, is called as though it produced a property name. The one that builds a FluentValidation rule fragment for a column is called as though it produced a validator name. Anyone reading the model, key-parameter or validator generation code is misled about what these calls return. The helpers should be named for what they actually produce, and the generated output must stay exactly the same.

At present `PropertyName(SchemaDefinition)` does not produce a name. Its own comment talks about reading INFORMATION_SCHEMA.COLUMNS.IS_NULLABLE and adding a "?" suffix only when it is "YES", and it ends by returning `typeName`. Callers treat the result as a type. The model writer assigns it to a local called `typeName` and emits an auto-property with it. `KeyParameters` places it in front of the parameter name to get "int id". Likewise, `ValidatorName` builds rule text that begins with ")" so it can close the caller's "RuleFor(x => x.Column" and chain checks. That text is a rule fragment, not a name. The mismatch probably arose as the helpers grew and no one renamed them.

I'm renaming them to `PropertyType` and `ValidatorRule`. Those names describe what each returns and fit the locals already at the call sites (`typeName`, `rule`). I considered splitting or restructuring the helpers, but that isn't needed. Their bodies are correct, and the only problem is that readers are misled. A pure rename keeps the change mechanical and leaves behaviour untouched.

Every reference has to move with the rename. `PropertyName` is used in `KeyParameters` and in the model property loop. `ValidatorName` is used in the validator loop that skips primary-key and timestamp columns. Comments that mention the old name need updating too: the SelectId note explaining where the key's C# type comes from, and the model-property comment citing the nullable int example. Both helpers are private static, so nothing outside this class should depend on them. I should still search the project for any other use or a string mention. There could also be a reflection-based or documentation reference, which needs checking.

No new test logic is needed. The useful check is that generated output for a representative schema is byte-for-byte unchanged. That schema should include a nullable int column, a non-nullable column, a composite primary key, and a timestamp column. It should show "int?" on nullable properties, the "SelectId(int orderId, int lineNumber)"-style signature, and the same validator rules as before.